When a user logs in with "Remember" ticked, the saved login profile holds their password as plain text. The profile should still remember the user ID and the Remember choice, but the password should no longer be written to the file.

Right now `LogInSetting` keeps `_LoginID` and `_LoginPassword` in static fields, while `_Remember_` is a normal instance field. The `LoginPassword` property is public with no exclusion attribute, so it gets written out whenever the profile is saved. Because the two fields are static, every `LogInSetting` instance shares one ID and one password. A round-trip check on `LoginID` would therefore pass even if loading never read the file.

I am making both fields instance fields and putting `[XmlIgnore]` on `LoginPassword`, so the serializer skips it. I am leaving the password out rather than encoding it, because the aim is for it not to be stored at all.

After loading, the password will be empty. Any caller that expects a remembered password still needs a look.

The test saves a profile with a random file name through `SaveProfile`. It asserts that the file text under `Application.StartupPath\Data` does not contain the password. It then reads the profile back with `ReadClientScriptFile` and checks that `LoginID` and `Remember` survive. Cleanup happens in a finally block.